The POS session has no way to reach its cloud station, and it cannot manage the companion phones paired to this till. Cashiers need to see, pair and confirm these phones from the till while a session is active. The polling must stop when the session ends so nothing keeps running afterwards.

Today PosSession lazily builds helpers such as StaffCredentials on top of StaffApi. Nothing in it addresses the station endpoints scoped to this till's DeviceId, and nothing tracks the phones attached to it. I will add a lazily created StationApi, built from StaffApi and DeviceId, so every station call is routed under this device. Next to it I will add a Companions hub that polls the station. The hub should only treat a bridge as present when Bridge.Pair or Bridge.LocalPort has a value. That is why I pass it a predicate and not a snapshot: the bridge state can change during the session.

The hub owns a polling loop, so it can't be a plain ??= property like the others. On first creation I also register its Dispose with Life, so the polling ends together with the session. A test should check three things. Repeated access returns the same instance. Disposing the session stops the hub. With neither Pair nor LocalPort set, the hub reports NoBridge.